During the reward flight, the runner never meets the coins in that stage's layout, so he earns nothing from it. The travel and boss stages already show their whole layout. The reward stage should do the same, so that the coins placed there can be collected.

When ScenceInteractObjectManager creates an interact item, it sets it up at once under the scene root (sRoot) and keeps it out of the queues only if the item is an Abyss or the current GameFlow state is TravelMode or BossMode. Every other item goes through the queues. RewardMode is missing from that check, so reward-flight items are queued like road items. Those queues are probably fed by road progress that the flight does not follow, so the layout's coins never appear where he flies. The simplest fix is to add StateType.RewardMode to the existing condition and update its comment. That treats the reward stage like the other special stages, which is better than teaching the queues about the flight. Abyss handling stays as it is.

A test should start an endless run and tread on the first road's monster with a jump, so that the third road's portal starts the flight. It then waits for the flow to enter, probably, the reward state and records the coin count. At the top of the flight it swipes up, and once the flow leaves the flight it checks that the count rose by exactly the six coins of lm_jiangli_1. The boss test in LevelModeTests needs InRunItemTests' helpers, such as Get, Items and RunTo, made internal so other tests can reuse them.